The virtual device info read from ZennoLix Care replies declares the device name as a number, but the service sends names as strings. Any reply that carries a real, non-numeric device name fails to deserialize. The name should come through as the text the server sent.

Inside VirtualDeviceInfo, virtualDeviceName is an int bound to the "virtualDeviceName" JSON property, and the constructor sets it to -1 to mean "not filled". The existing doc comment already admits the mismatch: a non-numeric name in the reply fails deserialization. Since names are free text, that is the normal case rather than a rare one. The fix is to type the property as string. I am not adding a custom converter, because there is no reason to treat a name as numeric.

The -1 sentinel goes away with the int, so the constructor should default the name to null, matching virtualDeviceID. The summary comment should then say that null alone marks unfilled fields. Callers that compare the name to -1 or treat it as an int probably exist and still need a look. A test should deserialize a reply with a text name like "Lobby" and check that it comes through unchanged, and that a missing name stays null.